The fixed-point math types used by the deterministic match simulation still import UnityEngine and carry a set of Unity-facing conveniences: conversions to Vector2 and Vector3, float and int casts, a raw-data getter, unary negation, and vector constructors and arithmetic. Because of this the simulation core cannot be compiled or unit-tested without the engine, and float conversions make it easy to leak non-deterministic values into the simulation. The fixed-point types should build with no engine dependency and offer only the surface the simulation actually needs. Existing simulation behaviour and tests should keep working.

Right now the fixed-point file opens with a using for UnityEngine alongside System. StrTALDELORFixedPoint holds an int m_RawData. Beyond the core it has GetRawData, explicit casts to float (via double) and to int (truncated toward zero, also via double), and a unary minus that negates the raw value. StrTALDELORFixedVector2 and StrTALDELORFixedVector3 each have a component-wise constructor, explicit conversions to Unity's Vector2 and Vector3, and +, - and scalar * operators. Only the Vector2 and Vector3 conversions actually touch UnityEngine, but they are enough to tie the whole file to the engine assembly.

The need is a simulation core that builds and tests as plain .NET. I could move the Vector conversions into a small adapter on the Unity side and keep the rest. I prefer to cut the type back to what the simulation really uses. The float and int casts are a quiet way to drop into floating point inside code that has to be deterministic. The vector operators and constructors only make it easier to write float-style arithmetic. Any rendering code that needs a Unity vector can build one from the explicit double cast, which stays. Unary minus and GetRawData seem to have no real callers, so they go too. I still need to check the rest of the project for uses of every removed member before I commit to this.

What stays: FromRaw, SetRawData, the explicit conversions between double and StrTALDELORFixedPoint, binary minus, multiplication and the other operators further down the struct, and the zero properties on both vector types. Vectors can still be built with object-initializer syntax, since x, y and z are public fields. Removing unary minus also removes a spot where negating the smallest raw int would overflow silently. Anyone who still needs negation can subtract from s_Zero, but that has the same overflow at the extreme value, so it should be used with care.

Other places have to change too. The core fixed-point test reads GetRawData to check s_Zero and s_One, and it runs a Vector3 round trip through v + v * b. Those assertions go. The SetRawData(3 << 19) equality check stays. The match test builds a StrTALDELORFixedVector2 with the two-argument constructor, so it moves to an object initializer. Unity-side presentation code that cast fixed vectors to Vector2 or Vector3, or fixed points to float, probably exists, and it needs a look to switch to the double cast. The assembly definition or project file for the core may also need its engine reference dropped once nothing uses it. That needs checking.

I am choosing not to keep the float cast "just for display". The double cast already covers that need and is explicit enough. Keeping two floating conversions would blur which one is allowed.

For tests, the core suite should compile and run with no UnityEngine reference anywhere in the simulation assembly. That is the real guard against the dependency creeping back. The existing fixed-point checks on raw construction and equality should still pass. The kick-velocity match tests should give the same results after switching to initializer-built vectors, which shows that removing the constructor changed no behaviour.